Tests that touch Steam behaviour each have to remember to point SteamPlayerActions' type cache at the current isolated run's Steamworks and lobby-handler types. Today that fix-up is copied across several test classes in differing forms, some of which register only part of the Steamworks types. I want every test that starts the game to get this right automatically, so no test can forget it or fill the cache only in part.

SteamPlayerActions resolves Steamworks and game types by name over every loaded assembly and caches them in a private static SteamworksTypeCache. In isolated runs another run's copy can be found first, so tests overwrite the cache by reflection. The network tests here do this in a private UseThisRunsSteam, which fills in every public Steamworks type plus SteamLobbyHandler, and call it right after Game.Start. The part-two network tests have their own version that lists only six types. The host tests fold a three-entry version into InSteamLobby. Three copies of one workaround drift apart, and any new Steam test can silently hit the wrong assembly.

I'll move the complete version, the one that takes every public type from CSteamID's assembly, into Game.Start. It runs after the Steamworks assembly is touched and before the Plugin component is added, so the cache is right before any plugin code can look a type up. That beats a shared test helper, because a helper still relies on each test calling it. Then I remove the local copies and their calls. InSteamLobby shrinks to just setting the lobby. Tests that start the game and look up SteamLobbyHandler or the Steam classes, such as the player directory and lobby join tests, should still pass with no local setup.